The game service data receiver is hard to read in a few places. A local list has a name that says the opposite of what it holds. A loop carries a statement that seems to do nothing. The commander unlock check compares against a bare literal 1. I want these tidied so the code says what it means, with no change in behaviour.

The list built from gamePlayerId is called outsideGamePlayer, but it holds the incoming ids. It is used to find keys in gameLobbyData.GamePlayers that are not in the incoming list, so those stale players can be removed. I'll rename it to incomingPlayerIds, which matches the comment above it. In the lobby-clearing loop, the match on currentGameId == gameId clears CurrentLobbyData and then calls continue. Nothing follows inside the if, and it appears to be the end of the loop body, so the continue probably has no effect. I still need to check the enclosing braces before I drop it. If any statement comes after that block in the loop, removing it would change the flow.

For the unlock test, I'll compare outIsUnlockedBuffer against a named true constant instead of 1. That assumes the constant equals 1, because the comment says only exactly 1 counts as unlocked. A value of 2 must still read as locked. A test should feed 0, 1 and some other non-zero value and check the flags. It should also check that stale players are still removed.